Dynamic finite-element stages (Stages(stage).ga = 2) have no defined wall-envelope step in the summary-table workflow. The dynamic-stage path needs that step so it can run cleanly. It must leave each wall's envelope correct, with no stage counted twice.

CalculateEnvelopes loops over the walls of a DesignSection from 0 to DS.GetNumberOfWalls. As I read it, it already feeds each stage's wall results into the envelope through Calculate_Menvelope, and that includes a dynamic stage. The dynamic stage's per-time-step results go to the outside FE program's "stg<stage>dyn<step>" files. I know of nothing in the program that reads those files back per step, because wall results are kept per stage. So the dynamic path probably only needs an entry point taking the DesignSection, peq and the stage index. It should not gather anything more. I still need to confirm the caller expects exactly that signature.

I could write a routine that parses the per-step files and folds each step. I won't, because no reader exists, and folding on top of what CalculateEnvelopes already folded would count the stage twice. So the body stays empty, and a comment explains why, so nobody "fixes" it later. A test should check that a section with a dynamic stage ends up with the same wall envelopes as CalculateEnvelopes produces alone.